The code that picks a random starting position for a new item carries casts that add noise without changing anything. It is part of a wider tidy-up of the media code. I want that placement code easier to read, with exactly the same placement range and behaviour as today.

The starting position comes from TableManager.Random.Next, given the free width and height, WIDTH - TARGET_WIDTH and HEIGHT - TARGET_HEIGHT. Each difference is currently wrapped in an (int) cast. I need to check how WIDTH, HEIGHT, TARGET_WIDTH and TARGET_HEIGHT are declared. They are probably integer constants, in which case the subtraction already gives an int and the cast does nothing. I will drop it rather than introduce temporary variables, because the expression is short and the comment above already explains the range. If any of them turn out to be floating-point, removing the cast will stop the code compiling, so the declarations decide this. The same tidy-up also inlines a throwaway return variable and gives the XML attribute variables clearer names in other files.

Random.Next(n) returns a value from 0 to n - 1, so X still lands in 0..823 and Y in 0..567 for a 1024 by 768 presentation with a 200 by 200 item, which matches the comment. Nothing else in the method needs to change. A test should seed TableManager.Random, or draw many positions, and pin down that every position keeps the whole item inside the canvas.